Some local names in the Android file service don't read well. The variable that holds the storage-permission rationale check ends in "Async" even though it holds an awaited boolean. In StartProcess, the MIME type variable is PascalCase, and the file URI variable is named as if it were always a PDF. The names should be tidied so they state what each value is, and the app should behave exactly as it does now.

Right now the permission check awaits CrossPermissions.Current.ShouldShowRequestPermissionRationaleAsync(Permission.Storage) and stores the result in shouldShowRequestPermissionRationaleAsync. That is a plain bool, so the Async suffix wrongly suggests a task. I'll call it shouldShowRationale. In StartProcess, MimeType is PascalCase, which in C# looks like a property, not a local. uriToPdf holds the result of GetFileUri(filePath) for whatever extension GetMimeType resolved, so it isn't always a PDF. I'll use mimeType and fileUri and pass them through unchanged to SetDataAndType. The intent flags, the grant-read flag and the dialog message all stay as they are. I'm deliberately not fixing the "Applicaion" typo in the message here, so this stays purely a rename.

This touches only locals, so no callers or serialization are affected. The related cleanup that renames AddUserEventLog.type to Type keeps its JsonProperty name "type", so the JSON shape should stay the same, though other usages of that property still need a look. I don't need a new test. A build plus a check that StartProcess opens a non-PDF file with the right MIME type should be enough to confirm nothing changed.